When the updater restarts the application, the argument string it forwards begins with the program's own path, and that first element is left unquoted. The forwarded string should hold only the real user arguments, each quoted, so the restarted program gets exactly what it was originally launched with.

In UpdateAll, startupArguments is built from Environment.GetCommandLineArgs() by aggregating. The first element, which is the executable path, becomes the seed as it is. Every later argument is appended with a space and quotes around it. So the path ends up at the front of the argument string with no quotes, and a path that contains spaces splits into several bogus arguments. Even when it does not split, the program receives its own path as an extra first argument. The updater already knows the executable, so the path should not be passed along at all.

I'll use Skip(1) to drop the path, then quote each remaining argument and join them with a space. string.Join also handles an empty sequence and returns an empty string, which replaces the old Any() check. Arguments that contain quote characters are still not escaped; that is a separate question. A test should check that no arguments gives an empty string and that two arguments give both quoted, with no path. I should still look at how startupArguments is used later to confirm nothing relied on the path being included.